In OnButtonMaterial, the pressed, default and hover material swaps keep the current tint in a local named `cs`. That name says nothing about its purpose, which makes the copy-color logic harder to read. The variable should get a descriptive name, and behavior must stay exactly the same.

There are three places where the renderer swaps to pressedMat, defaultMat or hoverMat. At least two of them check copyColorFromPrevious first. Each one reads targetRenderer.material.color into a local called `cs`, assigns the new material, and then writes the saved color back onto it. The existing comments already explain that the color is read before the swap so the tint carries over. The variable name doesn't back that up, though: `cs` is unclear and could be mistaken for something else. I'll rename it to previousColor in all three blocks so the name matches the comments and the copyColorFromPrevious flag.

The rename is purely local. Each variable is scoped to its own if-block, so there's no risk of shadowing or collisions, and nothing outside this class can see it. I'm not pulling the three near-identical blocks into a helper, because that goes beyond a readability fix and would change the structure. Behavior shouldn't change at all. A quick check that the tint is still preserved when switching between pressed, default and hover states is enough.